On Android, push notifications and sharing misbehave in several ways. When two notifications arrive, tapping one can open the app with the other notification's command and value. The notification accent colour is wrong. A notification whose image fails to download shows a broken or empty large icon and big-picture style, or fails outright. Image download failures are swallowed with no trace. Share failures are never caught. I want each notification to open with its own data, to show the app's primary colour, to fall back to a plain layout when there is no image, and to log download errors.

Right now the notification service builds its PendingIntent with request code 0 for every notification. On S and above it uses only the Immutable flag. Android matches pending intents on the intent plus the request code, so every notification shares one PendingIntent, and the extras from whichever was created first stick. That is why tapping can deliver the wrong "CommandId" and "Value". I'll pass idNotification as the request code so each notification gets its own entry. On S and above I'll also add UpdateCurrent next to Immutable, so a repeated id refreshes its extras and doesn't keep stale ones. The pre-S branch stays OneShot as it is. I could keep request code 0 and rely only on UpdateCurrent, but then every earlier notification would be repointed to the newest data, which is also wrong.

SetColor currently gets Resource.Color.colorPrimary, which is a resource id and not an ARGB value, so the accent comes out as garbage. I'll resolve it with ContextCompat.GetColor(this, ...). For images, GetImage returns null when the download or decode fails, but the caller still passes that null to SetLargeIcon and BigPictureStyle. I'll guard both calls behind a null check so the notification degrades to plain text. Inside GetImage, the input stream from OpenConnection is never closed and the connection is never released. I'll keep the connection in a variable, dispose the stream with using, and call Disconnect when it is an HttpURLConnection. Disconnect only runs on the success path. If DecodeStream throws, the using still closes the stream, which is acceptable. The empty catch will log the message so failures show up.

Share calls Share.RequestAsync without awaiting, so the try/catch around it catches nothing from the async work. I'll make the method async void and await the call. Async void is normally a smell, but the method is probably implementing a synchronous interface. Changing the signature would ripple into callers elsewhere, and with the try/catch inside it, exceptions no longer escape unobserved. Callers and the interface still need a look to confirm nothing relies on Share finishing synchronously.

Tests should check three things. First, two notifications with different ids and values each open the activity with their own extras. Second, the notification colour equals the resolved colorPrimary. Third, an unreachable image URL still produces a notification, with no large icon, and logs the error.